The UrbanMed track doubles back on itself: after heading right, two left turns in a row send it back the other way, running right beside the stretch just driven. Now that racing brings hunters, civilian traffic and trails, the track should keep moving forward without a U-turn.

UrbanMed is built from eight pieces: Straight Right Straight Left Left Straight Right Straight. If I follow the headings, the Right turns the track sideways, the first Left turns it forward again, and the second Left points it back the way it came. The two pieces after that run parallel to, and one row from, the earlier sideways leg before the last Right turns forward again. I expect that folded stretch to cause trouble now that hunters chase along trails and traffic spawns ahead of the player. The two legs are probably close enough for things on one to interact with the other.

I'd rather reorder the pieces than add or remove any. The track stays eight pieces with four Straights, two Rights and two Lefts, so its difficulty tier and unlock chain from UrbanEasy stay as they are. Straight Right Left Straight Left Right Straight Straight makes a zigzag. The heading only moves between forward and one side or the other, never backward, so no stretch lies beside another. UrbanHard and UrbanSecret already avoid back-to-back same-direction turns and can stay as they are. A useful test would walk UrbanMed's pieces and check that no grid cell is next to a cell other than the one before or after it. It should also check that UrbanMed still unlocks after UrbanEasy is won.